Several wrappers in the pac8026WNet helper class store a native call's result in a local variable and then return that variable. Examples are LibVersion, FirmwareVersion, LibDate and Init. The extra locals add noise across the wrapper layer and make it harder to read. Tidy these wrappers so they read cleanly. Their behaviour and return values must stay exactly the same.

Today LibVersion, FirmwareVersion and Init each call the matching NativeMethods function, put the short result in a local such as version, firVer or err, and return it on the next line. LibDate fills a 32-byte buffer through pac_i8026W_GetLibDate, turns it into a string with AscArr2Str, stores that in libDate and returns it. None of these locals is used again or inspected, so I can return each call's result directly. The buffer in LibDate has to stay, because the native call writes into it.

This is a cleanup only. Argument order, the slot parameter and the buffer size stay the same, and the calls are not merged into anything new. The same tidy-up applies in the PACNET helpers, for example GetBit, the ASCII conversion routines and GetAppPath, so the style matches across the project. Since the output cannot change, any existing tests should pass unchanged. A simple check would be that LibDate still decodes the buffer through AscArr2Str.